The shell activation notice does not build cleanly: its handling of the close-skill-activation message names the message type in a way that probably does not resolve to the mission's message. The notice should build and still close early when the mission sends that message.

The scene registers a handler with Mission.MissionInstance.Messaging for CloseSkillActivationMessage, and OnCloseSkillActivation disposes the scene when the message arrives. The Mission prefix already resolves for MissionInstance. But the bare CloseSkillActivationMessage in the Register call and in the handler's parameter probably does not resolve to the mission's message type, since this file has no using for that namespace. It may also pick a different type with the same name, which needs a look. Either way, the register call and the handler have to name the same type, or the early close breaks.

I can add a using for RENSAREN.Client.Mission, as the TurnTimerPanel file does. Instead I qualify the type as Mission.CloseSkillActivationMessage in both places, the same way the file already reaches MissionInstance. That keeps the change local and avoids bringing other mission names into scope. Nothing else changes: Hide still only hides the notice after timeToShow, and Dispose still needs the message or an outside call. A test should check that the file compiles, and that sending the mission's CloseSkillActivationMessage while the notice is up disposes the scene.